Several test setups each build the cloud layer by hand. They create CloudC, assign its terrain and material, add MoveCloudC children that have particle emitters, and poke the private clouds field through reflection. The copies are drifting apart and are fragile. Tests need a single shared way to set up clouds, with a chosen number of clouds.

Right now the game test fixture repeats the full cloud setup inline. It creates a "clouds" child CloudC, assigns terrainManager and a new Material, builds five MoveCloudC children, each with a ParticleEmitter, through a LINQ chain, and sets the non-public "clouds" field by reflection. The calibration tests do the same with one cloud, and another fixture does it with zero. Each copy can fail in its own way if CloudC's private field is renamed. The copies are also inconsistent: one names its single child "cloud" and another names its children "cloud" + i.

I'll add a helper next to the other scene builders in Scenes. It takes the parent, the terrain and a count, and it does the reflection in one place. Each call site then collapses to one line that passes its own count (5, 1 or 0). The zero case has to produce an empty array, not null. Child names become "cloud" + i everywhere, so the single calibration cloud is now named "cloud0". Probably no test looks that cloud up by name, but that needs a check. The helper file needs System.Reflection imported for BindingFlags. Existing tests should pass unchanged. The thing to pin down is that the clouds array has length count and that each entry has an emitter.